The framework's central object has no place where EULA acceptance state lives, so components that need to know or record whether the user accepted the licence agreement have nothing shared to ask. This central object should expose an EULA manager, ready before preferences load.

Right now the constructor builds the temporary annotation list and then gets PreferenceManager from Factory.GetPreferenceManager(). After that it goes on to the batch annotation and rich text managers. There is no EULA object anywhere on this class. I want a PlatformCommon.EulaManager held on the framework. It registers its own preference as soon as it is constructed. That fixes where it goes: after PreferenceManager exists, because registration probably goes through it, and before Load runs, so the stored value is read into a registered preference. If I create it lazily on first access, it could register after Load and miss the saved acceptance. I'll leave a comment in the constructor explaining the ordering.

I'll expose it as a PlatformCommon.IEulaManager property with a private setter. PreferenceManager has a public setter, but nothing outside should be able to swap out the EULA record. Still to check: that EulaManager's constructor really does reach the preference manager through this object or the factory, and that Load is called after the constructor. A test should construct the framework, load preferences, and confirm that a previously saved acceptance shows up through EulaManager.